When MarcEdit runs under Mono on Linux, menu items and buttons that should open a web page, a folder, or a file in its associated program do nothing useful. They either fail or throw. This affects Help, Report Error, About, the application data and XSLT folders, the linked-data rules file, log folders and other places. On macOS these work. The same actions should hand the address or path to the desktop's default opener on Linux, so that users there can reach help pages and edit their configuration files.

Every one of these handlers calls System.Diagnostics.Process.Start with a bare string. It might be a URL, a folder such as oHelper.XSLTPath() or UserDataPath(), or a file such as ConfigPath() + "linked_data_profile.xml". That relies on shell-execute semantics. Mono on Linux never runs the desktop's opener for this, so the call probably throws a Win32Exception instead of launching anything. The linked-data profile handler already wraps its call in a try/catch, but the others are unprotected.

Patching each call site with its own fallback would scatter the same logic across many forms. Instead I'll put one static ShellOpen on helpers. It keeps trying Process.Start first, so the macOS path is unchanged. If that throws a Win32Exception, it runs xdg-open with the target quoted and UseShellExecute off. Every site in this menu file and the other forms then switches to helpers.ShellOpen. The signature is static so callers like the help-menu handlers don't need to build a helpers instance just for this. Other exception types still propagate, so existing catch blocks, like the one around the XML profile, keep their behavior. One edge case: targets containing spaces, such as paths under a user directory, must stay one argument. That is why the target is quoted.

For tests, the harness can put a fake xdg-open first on PATH that appends the first argument of each call to a log. A test should trigger, say, the help menu and the application-data item under Linux. It should then check that the log holds exactly the URL and the full path, each as a single line, including a path with spaces.